The vtable classes prepare the callback type before building each slot by calling a method on CoInterfaceVTBL.VirtualMethodCallback whose name, rpe, is unclear. Other types in the same constructors are already prepared through __clinit (for example Pointer.OutOnly and Pointer.Const), so the code reads inconsistently. I want every COM server vtable, including the IActionVTBL constructor here, to prepare VirtualMethodCallback through __clinit, with slot order, method names, parameters and return handling exactly as they are now. The whole project must still build with no caller left on the old name.

The IActionVTBL constructor fills an array of nine VirtualMethodCallback entries. Before each entry it calls VirtualMethodCallback.rpe(), takes this, a method name such as "getCreator" or "getContent", a fresh HResult and a parameter array, then builds the callback. Eight entries pass 0 as the trailing argument. The last slot, "execute", uses the overload without that argument and gets an empty parameter array. The rpe call comes first so that the callback type is prepared before the constructor runs. That ordering is the point of the call, whatever the method is named.

The problem is the name. Elsewhere the same kind of preparation goes through __clinit. IOleLinkVTBL calls Pointer.OutOnly.__clinit() and Pointer.Const.__clinit() right after the callback call, under a comment saying these types are prepared before any callback or pointer parameter is built. Having one type use rpe and its neighbours use __clinit makes the intent harder to read. It probably also means the rpe entry point is not the one the callback class is meant to expose. I will call __clinit on VirtualMethodCallback everywhere instead.

I considered two other approaches and rejected both. The first is to drop the explicit calls and rely on the runtime to initialize the type the first time the constructor is used. That changes when initialization happens, and the comments in these constructors rely on it happening first, so I keep the explicit call and change only its target. The second is to keep rpe as a forwarding alias to __clinit. That keeps two names for the same thing and leaves the inconsistency in place, so I will change the callers instead.

In this file the call happens nine times, once per slot. That only works if __clinit does nothing on later calls. I expect it to behave like the other __clinit calls, which already run once per constructor, but I still need to check the callback class to be sure. I will leave everything around each call alone: the indices 0 through 8, the names, the HResult objects, the parameter arrays, the trailing 0 and the different overload for "execute". The comments note that moving an entry shifts every later method, so touching anything but the call would be risky. The Pointer.ablw() calls in other files are not part of this rename and stay as they are.

The same replacement is needed in every place that prepares the callback type, not just here. That includes the constructors of IDownBarsVTBL, IDocEventsVTBL, IOleLinkVTBL, IRefreshEventsVTBL, IRectangularGradientVTBL and the vbide ApplicationVTBL. It also includes helpers that do it once per callback: the CreateCallback overloads, AddGetter and AddSetter in the office server classes, and CreateFunction and CreateProcedure in IRangeVTBL. Other files will probably need it too, so I will search the whole project for rpe on VirtualMethodCallback rather than rely on this list.

For tests, the first check is that the project builds with no remaining call to VirtualMethodCallback.rpe. After that, constructing IActionVTBL with a CoClassMetaInfo should register nine callbacks in the same order and with the same names as before, ending with "execute" and its empty parameter list. Building two vtable instances in a row, which calls __clinit repeatedly, should work without error.